Serializing a protocol object with ObjToBuffer fails when an array field holds a null element, or when a non-array field is null. Such objects should serialize the way the reader decodes them: a null string as empty, a null object as a fresh default instance.

Today the array loop in ObjToBuffer calls temp.GetType() on each element. A null element throws there before that element is written. The non-array branch passes a null value straight to ValueToBytes, which probably fails for anything that isn't a string. The element type comes from the runtime value, so a null has no type to use. I fall back to fi.FieldType.GetElementType() for that case. A null string can then still go through ValueToBytes, which I expect writes it empty. A null object gets an Activator.CreateInstance of the element type, which matches what the reader produces.

For a plain field I create a default instance for any null non-string field. I should check that ValueToBytes really handles a null string, and that every affected type has a parameterless constructor. The round-trip test should put a null inside SynchroEffect's string[] and expect "" back. It should also check that the rest of the stream still lines up and that reader.isReadEnd holds.